The debug raid-boss simulation goes wrong once the run passes the final stage. It returns to stage 0 and reports a result, but keeps playing that round on stale state. Prize drops also follow a flag rather than the stage actually being fought. Simulated results should match real play.

Right now the prize branch is gated on RaidBossBattleManager.isLastBoss. Inside this simulation loop, the thing that actually says we are on the boss fight is playingRaidBossStageNumber being 0. The flag is probably owned by the real battle manager and not kept in step with the simulated counter, so prizes can drop on the wrong battles. I will test the stage number directly instead of syncing the flag, because the counter is what the loop advances.

The second problem is that when playingRaidBossStageNumber goes past RaidBoss.stageName.Count, the code resets it to 0 and calls RaidBossBattleEnd. It then falls through and reloads enemyMaxHp and enemyHp from subStageSetting, which continues a round that has already sent its result. Adding a break right after RaidBossBattleEnd stops that. I still need to check which loop or switch the break leaves, and that no totals get skipped. A test should show exactly one result per pass and prizes only at stage 0.